In My printers, editing a favourite list that has just been created and not yet saved breaks. If I create a new list and then open the edit dialog to change its description, keeping the same name, the name check complains that the name is already in use. The list clashes with itself. I should be able to edit an unsaved list under its own name, add a printer and make it the default, then save it with all of that intact.

IsAvailable loops over _LoadedLists and rejects ListName if any entry of the same type, not deleted, matches the name case-insensitively. It skips an entry only when that entry's Identifier equals the Identifier passed in. For a list that has not been saved, the caller probably passes the dictionary key, which is the list's name while unsaved. The entry's own Identifier probably does not match that yet. So the list being edited does not count as itself, and its own name is reported as taken. I'll compare against PItem.Key instead, since the key is what identifies the entry in the collection in every state. I'll also add a comment saying the Identifier is that key. Changing what callers pass would touch more places, and they would still have to handle the unsaved case themselves. The check still runs for genuinely different lists that share a name.

The test FavoriteListIsCreatedWithPrinterAndDefault should pin the exact path. Create a list, select it in UserPrivateListControl under its unsaved key "LOµ"+_Name, then rename it with only the description changed to "Edited". After that, add the printer as the default and save. Then assert that the saved description is "Edited" and that the single printer is still the default.